In the Android UI test backdoor, frame metrics tracking for an activity can be set up more than once, because an activity that moves through its start and resume states gets registered again. Clearing the provider also leaves aggregators running. Each activity should be tracked exactly once, and clearing should stop all tracking so measurements stay accurate and nothing keeps collecting after teardown.

Right now CurrentOnActivityStateChanged adds the activity whenever the state is Created, Started or Resumed. The existing comment already admits this means one activity can be added more than once, so each lifecycle pass probably re-runs the add handlers and may attach a second aggregator. I'd rather key on Created alone, since that fires once per activity instance. The other route would be letting all three states through and dropping repeats inside the add path, but that hides the trigger instead of fixing it. An activity that comes back to the foreground is Started and Resumed again without a new Created, so I still need to confirm the existing aggregator keeps working in that case.

Clear only unsubscribes from ActivityStateChanged and empties _frameMetricsAggregators, so aggregators that are still attached keep collecting. I'll call Stop on each value before clearing the dictionary. A test should check that one activity going through Created, Started and Resumed ends up with exactly one aggregator, and that Clear stops every aggregator that was tracked.